When many .msg files are processed, each loaded message is never released, so file handles and memory pile up during a long run. Separately, an empty path segment wipes out the output path that has already been built, so items are written to the wrong folder. Both need fixing.

Inside the per-file try block, MapiMessage.Load returns an object that is used and then dropped without being disposed. Over a large batch that probably keeps the underlying files open and holds memory until the garbage collector gets to it. Wrapping the whole message-class dispatch in a using block disposes mpMsg on every exit path, including exceptions that fall through to the catch. The IPM.Note/IPM.Post branches and the later branch that aliases it as msg for GetEmailFromMapimessage all stay inside that scope, so nothing uses the object after it is disposed. I still need to check that none of those helpers store the message for later use.

In the two loops that build outputpath from path segments, an empty item currently sets outputpath to "\\" no matter what was built before. That throws away earlier segments, for example when a path has a doubled or trailing separator. I reset it only when outputpath is still "" or already "\\", so a leading empty segment still gives the root. A test should cover a path with an empty middle segment and confirm the earlier folders are kept.